The column-setup code for the restore grid uses local names that are inconsistent and misleading. The restore checkbox column is called MycolIsSelected even though it binds IsRestore, and it is easy to confuse with the separate hidden IsSelected column. The date column uses odd casing (MYColumnDate), and the "还原自" source column is called MyReturnSource. Nearby restore and backup code has similar leftover names. I want names that say what each column or value actually is, so the code reads clearly. Nothing the user sees in the grids may change.

The grid setup method creates seven C1DataColumn locals and adds them to BaseDataGrid in a fixed order. That order is the left-to-right column order: the restore checkbox, date, size, type, the hidden Id, the source, and the hidden IsSelected. Each column then gets a Caption and a DataField. Its display settings are found through Splits[0].DisplayColumns, indexed by the caption string. Most of the locals follow a MyColumnX pattern. Three do not. MYColumnDate has different casing. MycolIsSelected is the checkbox column captioned "还原" and bound to IsRestore. MyReturnSource is captioned "还原自" and bound to physical_device_name.

The real problem is MycolIsSelected. A separate local, MyIsSelected, already backs the hidden IsSelected column. Two locals both named after "IsSelected" but bound to different fields invite a mistake: someone could edit the checkbox column's settings while meaning the hidden one, or the other way round. MyReturnSource is less harmful but still vague; "return" is a loose rendering of "restore from". I plan to rename these three to MyColumnDate, MyColumnRestore and MyColumnRestoreFrom, which fits the existing MyColumnSize, MyColumnType and MyColumnId. I am leaving MyIsSelected alone. Once the checkbox column no longer claims that name, it is unambiguous.

I am deliberately changing only C# identifiers, not Captions or DataFields. The code notes that display columns are looked up by caption text, so a caption change means changing every matching indexer string too. Captions are also what the user sees. DataFields must match the column names produced by the SQL, such as backup_start_date and physical_device_name. Keeping all those strings the same means the renames cannot change behaviour. The Add calls keep their order, so column order and the hidden columns stay as they are. DefaultValue "0" and the CheckBox presentation on the restore column also stay the same.

The same cleanup belongs in the neighbouring code, done the same way. In the restore form, the Load handler is still called Form1_Load. Its two radio buttons are wired to All_Restore_CheckedChanged and File_Panel_CheckedChanged, names that do not match the controls All_Enable and File_Enable. I will rename the handlers and update the designer wiring in the same step, because a mismatch there breaks the build. The leftover siteSettingDataBase local means two different things in three places. In the restore queries it holds the quoted backup set name, so it becomes backupSetName. In the backup routine it is the bracket-quoted database name, so it becomes quotedDatabaseName. The data-loading helper's siteData adapter becomes simply adapter.

The edge cases are few because only names change. Any leftover reference to an old name fails to compile, so the compiler catches missed spots. The compiler also catches a designer event wiring still pointing at an old handler name. That would compile only if the old method still existed, so I will check that every handler rename is matched in the InitializeComponent wiring. I also need to search the project for other callers of the old handler names; there are probably none.

A test should confirm the grid looks the same after setup. It should check the column count and order, each column's Caption and DataField, that "还原" is a checkbox with default "0" and is the only unlocked column, and that Id and IsSelected stay hidden. For the form, it should confirm that loading still fills the label and grids, and that toggling All_Enable and File_Enable still switches the panels.